The add-in's Word buttons stop responding after it is reloaded. Their click routing names a ProgId that is not the one the add-in is registered under, so Word cannot deliver the clicks back to it. Unloading the add-in also causes two problems. It resets Word's built-in Text, Spelling and Lists toolbars to their defaults, which wipes out any buttons or changes the user made there. And it can fail with COM errors during teardown. After the fix, every add-in button should route to the add-in. Shutdown should remove only the add-in's own controls, leave the user's toolbar customisations in place, and finish cleanly.

Each button the add-in creates gets an OnAction string of the form "!<ProgId>". The comment by the menu-bar button explains why: Word uses that string to route a click to the COM add-in, so the Click handlers can fire again after a reload. Every place that sets it writes "!<FENLETEC.Edytor.Connect>", which is the namespace-qualified class name and not the registered ProgId. The add-in is registered as AKT3Edytor.Connect, which probably comes from the ProgId attribute on Connect. With the wrong name, Word has nothing to route the click to once the add-in is reloaded. The fix is to use the registered ProgId in all four places: the menu-bar button and the three button helpers.

Teardown has two separate faults. First, the method deletes akt3MenuBar at the very start. It then calls Delete on the popups (osobaMenuItem, parMenuItem and the rest) and on the buttons inside them. Those controls disappear in Word along with their bar, so calling Delete on the stale references raises COM errors. I will reverse the order. The individual buttons go first. Then the six popups, and only after them the bar itself, followed by setting akt3MenuBar to null.

Second, for the built-in "Text" toolbar and its two siblings, the code calls Reset. That does remove the add-in's buttons, but it also throws away whatever the user added or rearranged on those toolbars. A narrower fix is to walk each toolbar's Controls and delete only the controls whose OnAction equals "!<AKT3Edytor.Connect>". I could instead delete the specific button references the add-in holds for those toolbars. Matching on OnAction is simpler, though, and it probably also removes leftovers that carry the same OnAction, for example from an earlier session that never cleaned up. It relies on the OnAction fix above, since the match uses the same string.

The loop has to run from Controls.Count down to 1. The collection is 1-based and shrinks as items are deleted, so counting upward would skip the control that slides into each deleted slot. Delete takes missing, so the Temporary argument keeps its default. A user's own button has an empty or different OnAction and is left alone. This leaves the ProgId literal repeated in five places. A shared constant would be tidier, but I am keeping the change focused.

Anything that reads or compares OnAction elsewhere, or that depends on the old value, still needs a look. The registration of the ProgId should also be checked to confirm it really is AKT3Edytor.Connect.

The test should read the ProgIdAttribute from Connect and assert that every CommandBarButton on the add-in's bar has OnAction equal to "!<" + progId + ">". That ties the string to the registration instead of to a copy of the literal. Before shutdown, the test should add a user button captioned "Moje" to the Text toolbar. After OnBeginShutdown and OnDisconnection, it should confirm three things: the AKT3 bar is gone, KeyBindings is still empty, and Text.Controls[1] still has the caption "Moje". The disconnection itself completing without throwing covers the ordering fix.